The I006 game's feature invocation checks the environment target against names (INTELLI in one place, EXP in another) that no longer match the current target set. Dev and DQ builds should take the development feature-invoke path, and the code should compile against the current environment targets.

When a feature is triggered here, the code subscribes to spinCompleted and then picks an invoke path. If Environment.Instance.Target is INTELLI or DQ, it calls InvokeFeatureDev. Otherwise it calls InvokeFeature. The bonus selector does the same check, but with EXP instead of INTELLI. Two different names for one intent, and the target set now probably uses Dev. So I'm making both sites compare against EnvironmentField.Target.Dev and DQ, and updating the comment in the selector. I'm not adding a helper for the check. Changing the literal at each site keeps the edit small and consistent.

While I'm in this file, the Genesis.M4.Controller using looks unused, so I'm dropping it, along with stale usings in sibling files. I still need to check that nothing in this file needs that namespace. A test should confirm that Dev and DQ call InvokeFeatureDev and every other target calls InvokeFeature. The subscription must still happen before the invoke, so a fast response isn't missed.